The review panel's pause, step-back, step-forward and button-state logic call the same feature-lookup method in several places, but the callers do not agree on what each returned flag means. Some bind the frozen result to a variable called end, and the parent-feature result to one called frozen. Others swap frozen and the component flag. This makes it unclear, and in places likely wrong, which flag the stepping and button-enable logic acts on. Each caller should receive the component, frozen and parent-feature flags in the right variables under consistent names, so navigation and button states follow the real feature.

GetFeatureComment returns its flags as out parameters in this order: feature name, then the component/start flag, then frozen, then parent-feature. The path that calls SetFormState shows that order by naming isComponent, frozen and isParentFeature. Several callers do not follow it. In the step-back handler the call passes start, end, frozen, so end takes the frozen result and the local frozen takes the parent-feature result. The step-forward handler does the same with commentFeat, start, end, frozen. The button-state method passes frozen before isComponent, so the two are swapped there. The pause path binds the order correctly. But it keeps a returned comment object it never uses, calls it newDoc when it is the parent-feature flag, and assigns end from IsLastFeature twice.

I'm fixing this at the call sites by binding the out arguments in the method's real order and giving them the same names everywhere: featureName, start or isComponent, frozen, isParentFeature. I'm not reordering the method's parameters to match the callers. The fully-named call site already uses the correct order, and other code probably depends on it too. In step-back and step-forward, end is never really a result of the lookup. Step-forward works out lastFeature through IsLastFeature. So I drop end from those declarations rather than keep a misleading variable. In the pause path I remove the unused comment assignment and the duplicate IsLastFeature call. In the fully-named caller I collapse the null-initialise-then-assign into a single var declaration.

In the button-state method, the swap is harmless to the OR test because all three flags feed one disjunction. The newDocument && isParentFeature check was already reading the correct slot, so that logic does not change. The step handlers are where behaviour can actually shift. Any later read of frozen there now sees the real frozen state, not the parent-feature flag. I still need to check what the rest of each handler does with start and frozen. The step-back comment mentions an & over plain bools, so I want to confirm that condition uses the flags I expect.

A test should drive step-back and step-forward on a frozen feature that is not a parent feature, and on a parent feature that is not frozen. It should assert that the wrap behaviour and button enablement follow the frozen flag and not the parent flag. A second check should confirm that pausing on a parent feature still enables the start-side buttons, and that end still comes from IsLastFeature.